The generated protobuf serializer methods use generic local names like `list`, `array` and `text` for whichever member they are handling. One method can hold several of these, such as the character write path with a name string and a skills list. That makes the code hard to read, review and debug, because you cannot tell which field a local refers to. We want each local named after the member it holds, matching the readability cleanup in the other serializer partials. Nothing else should change: wire format, merge behaviour and null handling must stay exactly as they are.

This file is part of the partial `ProtoSerializer` class. Its Write and Read methods copy a member into a local and then work on that local. For `InventoryCollection` the local is `list`. For `ObjectModification.data_array` it is `array`. The character method has `text` for `name` and `list` for `skills`. `PhotoDataSaveState` reuses one `text` local for both `ThumbnailPath` and `PhotoPath`, then takes `list` for `FoundPhotoObjects`. The logic is fine. The trouble is that "list" says nothing about which list, and the same generic names recur in method after method.

My plan is a pure rename of locals, with each new name taken from the member it holds: `items`, `dataArray`, `name`, `skills`, `thumbnailPath`, `foundPhotoObjects`. I keep camelCase even when the member is snake_case, so `data_array` becomes `dataArray`. That matches the other partials, where `boost_data` becomes `boostData` and `platform_asset_bundle_data` becomes `platformAssetBundleData`. Locals that already say what they are, such as `original`, `merged`, `values`, `rpt`, `token` and `item`, stay as they are. That keeps the edit small and easy to check.

I could restructure these methods further, for example by giving the photo paths two separate locals or by pulling the repeated append-and-assign-back pattern into a helper. I am not doing that. Every extra structural change is something a reviewer has to re-verify against the wire format, and this pass is only about names. So in `PhotoDataSaveState` I keep the single reused local, as the code does now. That means `thumbnailPath` briefly holds `PhotoPath` for the field-2 write, which reads oddly and is probably worth a follow-up. The behaviour is the same because each value is read from `obj` right before it is checked and written.

The rename must be complete within each scope, or the code will not compile or will quietly point at the wrong variable. In the items read case, the local is used in the null check, the `Add` inside the do/while, and the `original==items` comparison that decides whether `obj.items` is assigned back. In the `data_array` read case it is used in the `oldLength` computation and the `CopyTo` guarded by `index!=0`. The names are unique in each method, so nothing gets shadowed. The comments still say "array" in a generic sense. They remain accurate, though I may update the one that names the variable directly.

The same treatment is going into the other serializer partials, where names like `tmp`, `tmp0`, `list2` and `dictionary` become `saveTransactions`, `oldInstalledApps` and so on. I will keep the new names consistent with those. I also need to look for any remaining files in the class that still use generic names.

Since behaviour must not change, the tests should pin down the semantics these names sit next to. Serializing a null list and an empty list should both emit no field-4 or field-6 bytes. Reading repeated sub-messages into an object whose list already has elements should append to it, not replace it. The object should keep its original list instance and only get a new list assigned when the list was null. For `data_array`, an existing {1,2} merged with a decoded {3} should give {1,2,3} in a newly allocated array, including when field 6 arrives in separated runs. Round-tripping `PhotoDataSaveState` with one path null and the other set should write each to its own field number. That last case is the one most exposed by the reused local.